The registration test in the account controller tests passes the captcha text from WebContext straight into Register without checking it. If the captcha handler ever produces an empty or wrongly sized code, the failure shows up later as an unclear redirect or cast error. The test should verify the captcha first.

Right now the loop creates a visitor controller and calls CaptchaImageHandler.ProcessRequest on HttpContext.Current. It then reads new WebContext().CaptchaImageText inline as an argument to controller.Register. The result is cast to RedirectToRouteResult, and its "action" route value is stored in the AppDomain data. If the handler doesn't populate the session text, the test doesn't fail there. Instead it fails in Register's validation or at the cast, which makes the real cause hard to see.

I'll read the captcha into a local variable first and assert that its length is 5. Then I'll pass that same variable to Register. Reading it once also guarantees the value checked is the value submitted. I'm assuming 5 is the length the handler generates; that needs a look at CaptchaImageHandler to confirm. Nothing else in the test changes. The assertion pins down that the handler sets a five-character code in the web context before registration runs.